Several entity classes expose semicolon-separated numeric strings as lists of decimals, for example "12.50;3". Today each value is parsed with whatever culture the process happens to run under. On a machine or service configured for a comma-decimal culture, "12.50" can be misread, so the same stored data produces different numbers depending on where the code runs. These strings are stored with a dot as the decimal separator. They need to parse to the same values everywhere, so that "12.50;3" always yields 12.50 and 3, whatever the host's regional settings.

Each of these list-valued properties currently splits its backing string on ';'. It maps blank or "?" entries to zero and otherwise calls decimal.TryParse(s, out var val), falling back to zero on failure. That overload uses the current culture. The comment in this file already says as much: under a comma-decimal culture "12.50" may be misread. The culture-dependence is the cause. The stored format is fixed to dot decimals, but interpretation follows the thread's culture.

I pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly at every call site. I don't want to change the thread culture at startup or rely on deployment settings, because that would be fragile and would also affect unrelated formatting. NumberStyles.Number matches what the single-argument overload uses by default, so whitespace, leading sign, the decimal point and thousands separators are still accepted. The only thing that changes is which culture supplies the separators. The blank, "?" and parse-failure paths still return zero, and splitting with RemoveEmptyEntries stays as it is. I'll rewrite the comment here to state the invariant behaviour, and update the similar doc and inline comments elsewhere that mention the current culture. Each file needs a System.Globalization import. The same pattern appears in many entity classes across the Inc, Exd and Hrs namespaces, so I have to change every occurrence, not just the five in this file. A project-wide search for the bare TryParse overload still needs a look to make sure none are missed.

A test should set CurrentCulture to something like de-DE, then check that "12.50;3" yields [12.50, 3]. It should also check that "?" and blank entries still give 0. Under invariant rules a comma is a group separator, not a decimal point, so the test should also pin down what a comma-decimal string such as "12,50" now produces.